The Manifest tool's logging class is called `G`. A one-letter name tells a reader nothing, and the static field holding the instance, `g`, tells them no more. Anyone reading the manifest-processing code has to go and look up the class to learn that every `g.WriteLog(...)` call is a log write and that `g.filepath` is the log location. The class and its uses should have a name that says it is the logger, so the code reads plainly. Logging behaviour, messages, levels and file locations must stay exactly as they are.

Right now the Manifest program keeps a private static field `g` of type `G`. `Main` sets `path` from `G.getExecutablePath()` and builds the instance with `new G("Manifest", "manifest.log", G.getExecutablePath())`. When the path argument is parsed, it sets `g.filepath` after making sure the path ends in a backslash. Every diagnostic in the file then goes through `g.WriteLog`: the missing list file (-100), the failure to open the manifest (-101), `#ENDIF` without a matching `#IF` (-3), an unparseable min-date (-4) and size (-5), a command with no parameters (-1), and the informational version, date and size comparison messages. The class is documented as Manifest's logger, an instance face on SatinLogger. Nothing about its name says so.

The problem is only readability. `G` and `g` are opaque. A maintainer scanning the replace-file logic or the command parser cannot tell from the call site that these are log writes, as opposed to some global state object. I want the type called `Logger` and the field `logger`, so each call reads as what it is.

I am renaming rather than wrapping, for example by adding a `Logger` subclass or alias and leaving `G` in place. Keeping both names would leave two spellings for the same thing and would not remove the confusion. The class is small: a constructor that calls `Init(Filepath, Source, LogFileName)` on top of SatinLogger. Renaming it outright is cheap. The constructor's parameter order and arguments stay identical, so "Manifest", "manifest.log" and the executable path still go through unchanged.

Edge cases are mostly about not changing behaviour by accident. Every `WriteLog` call keeps its message text, its level, and its trailing `0, false` arguments where it has them. The static `getExecutablePath` method, apparently inherited from SatinLogger or defined on the class, is now reached through `Logger`. `filepath` is still set on the instance after the trailing-backslash fix, so the later log-file location is unaffected. One thing I need to check is a name clash: `Logger` is a common identifier. If this file, or anything else in the solution, imports a namespace that also exposes a `Logger` type, the unqualified reference becomes ambiguous. That still needs a look across the project's using directives.

What else has to change: the class declaration and its constructor in the library file get the new name, and the file itself moves to match. Every other project that references `G` from the Library namespace probably needs the same rename. I will search the whole solution for `G` used as a type, and for `new G(` and `G.` static calls, rather than assume this file is the only consumer. Any per-file field that other programs named `g` should be renamed alongside for consistency, though that is cosmetic.

For testing, the compiler catches most of this: a missed reference simply fails to build. Beyond that, I would run the tool once without a list argument and confirm that manifest.log and error.txt under the log folder still receive the "list file [...] does not exist" entry at level -100. I would also run it with a custom path argument to confirm the log lands under that path.